Editing a saved receipt produces a document type that the register treats differently from an exchange. Its "E" receipts hold both sold and returned lines, so they need exchange handling, with stock looked up by each line's sign. Today edited receipts are processed wrongly.

In this flags-style enum, EDIT is its own bit, 16, and carries the doc comment "Editing a saved receipt." A pile of aliases lower down already fold into Exchange: EXCHANGE, ExchangeMode, ProductExchange, DoExchange, plus ReturnNoReceipt and ReturnUsingReceipt folding into Return. An edited receipt on the register is really the "E" type, which mixes sold and returned lines. So any code that tests for the Exchange flag probably never matches EDIT, and those lines miss the sign-based stock lookup. I'll take out the 16 member and redefine EDIT as an alias of Exchange beside the others, with a comment explaining why.

This changes EDIT's numeric value, so anything that persists or compares the raw 16 needs a look. So do any switch statements that now hit duplicate case values. Tests should check that EDIT equals Exchange and that an edited receipt with negative lines adjusts stock the way an exchange does.